Many of the native C++ type declarations in this file still carry opaque two-letter names or placeholder suffixes. Examples are xh, xm, xv, ue, lm, dj, uj, ListHolderQs, ListHolderQx and VectorIterator3. Code that uses them reads poorly: helpers that walk the int-keyed tree, the boost tokenizer state, or the list and map holders all take parameters whose type names say nothing about what they point to. These types should be renamed to say what they are, and every place that refers to them should be updated, without changing any layout or size.

Today this file declares a long run of empty NativeCppClass structs across the global, std, boost, boost.algorithm.detail and j namespaces. Some carry StructLayout sizes such as 0x18, 0x20, 0x44, 0x74 and 0xc, and a few nest iterator, const_iterator or _Node types. A good share already have descriptive names like ListContainer, MapAllocator and SpringDirectBuffer. The rest are bare letter pairs, or names with Qs, Qt, Qx or Qy suffixes that hint at nothing. The helper code that uses them can only be read by working out offsets from comments, for example the tree node layout with left at 0, parent at 4, right at 8 and value at 12.

I rename the ones whose role I can pin down from how they are used. The struct xh has iterator and const_iterator and feeds TreeSize and TreeRightmost, so it becomes IntKeyMap. Its node container xm becomes IntKeyMapNodeStorage. The value xv, which TreeKey reads as an int, becomes IntKeyMapValueStorage. Its comparer xi, comparer holder xn and allocator holder xw follow the same pattern. The allocators xo, xy and xz become IntKeyMapAllocator, IntKeyMapNodeAllocator and IntKeyMapLinkAllocator, matching how AllocatorAssign, NodeAllocatorDeallocate and NodePtrAllocatorDestroy use them. On the boost side, ue has size 0x74 and is the cache that RefreshCacheState and GetCacheSlot work on, so it becomes TokenIterator. The lm struct, cast from the start of that cache for FindNextToken, becomes CharSeparator, and the dj iterators at offsets 68 and 76 become StringIterator. The ListHolderQs through Qy holders become the list and map comparer and allocator holders, matching the Construct and Free helpers that take them.

I stick to pure renames. Other options would be to merge look-alike empty structs, or to retype the helpers onto shared generic types. Both would change pointer types at call sites and risk blurring distinct native instantiations that only happen to share a size. Keeping one struct per native type, with the same attributes, means no Size value moves and nothing about marshalling or pointer arithmetic changes. I also leave alone any name I can't yet justify, such as kh, fc, yw, js, jt, kg, tv and ub. A wrong descriptive name would be worse than an opaque one.

The edge cases are the nested types and name clashes. xm._Node and xh.iterator are written with qualified paths in other files, so every std.xm._Node** cast and every xh.iterator pointer needs rewriting. A new name must not collide with an existing one. I probably need to check that names like StringStream, AtomVector, TiContainer and LineContainer are not already declared elsewhere in std. FiBuffer becomes SpringDirectContainer alongside the existing SpringDirectBuffer, so I should confirm the two are really distinct types.

Other files have to change with this one. The tree helpers, the tokenizer helpers, and the list and map holder functions all name these types, and a few helper functions get renamed to match: FreeQsHolder becomes FreeListComparerHolder, ReturnAllocatorPx becomes ReturnListAllocator, FreeStorageB becomes FreeTiContainer, and ReturnGhSelf becomes ReturnNoOpMover. There are probably further references I still need to find by searching the project for each old name, including in comments.

There is no behaviour to assert here, so the check is that the project still compiles with no reference to any retired name left over. A useful guard would compare the declared StructLayout sizes of the renamed types with the old values: 0x18 for ModelPointerVector and Vector3dPointerVector, 0x20 for IntKeyMap, 0x44 for CharSeparator, 0x74 for TokenIterator, and 0xc for StringFinder. Existing tests that exercise the int-keyed map and the tokenizer paths should pass unchanged.